In the quiz scripts the boolean that controls the countdown is named stopTime, but it means the opposite of what it says: when it is true the clock runs, and a correct answer sets it false to pause it. Anyone reading the timer code has to check the Update logic or rely on explanatory comments to learn this, and it is easy to flip by mistake. The flag should be renamed so that its name matches its meaning, across the expert quiz and the other quiz creator variants that share it. Game behaviour must stay exactly the same.

The expert quiz class keeps a private bool stopTime. Start sets it true. In Update, maxTime is reduced by Time.deltaTime only when maxTime != 0 && stopTime. Each of the four answer handlers sets it false on a correct answer, after playCorrectSound, so the clock holds during the reward animation. The routine that fills the answers sets it true again for the next question. So true means the clock is running. The summary comment on Update already has to spell this out because the name says the reverse. The flag's meaning is correct. Only its name is misleading.

I could invert the values so the name fits, with false meaning not stopped. That would touch every assignment and the condition in Update, and a missed spot would break the timer. A pure rename to clockRunning keeps every true and false where it is, so the behaviour cannot change. For the same reason I am not merging the four nearly identical answer handlers, even though the code invites it. That is a separate refactor. The field is private, so the rename stays within each class. Nothing serialized or external should depend on it, though a quick search for the old name is worthwhile.

The same field and pattern exist in QuizCreator, QuizCreatorNormal, QuizCreatorBlank and QuizCreatorHard. Each needs the same rename, including the comments that mention stopTime. In the Normal class the comment that explains "true means the clock runs" can shrink, because the new name says it. There is no logic to test. A check should confirm that the timer still counts down while a question is open, freezes after a correct answer, and resumes on the next question, in each quiz mode.